The tests for the AddLopMonHoc screen skip every path that ends in a message box, because a modal box would hang the run under Xvfb. The delete test also avoids the confirmation prompt by calling the delete routine directly. As a result, the validation messages for missing fields, weights that do not sum to 1 and codes already in use are untested. The real delete click with its confirmation is untested too. I want these paths driven as a user would: check the exact text shown, answer the box, and confirm what ends up stored.

Right now AddLopMonHocTests reads private controls and invokes private handlers with its own reflection helpers, Get and Call. Any handler that calls MessageBox.Show runs a nested modal loop that nothing closes. The class comment says those paths are left out for that reason. The delete test works around the problem by calling DeleteRows with the class id, so the grid's delete cell and its confirmation are never exercised.

The cause is that the box blocks on the test thread, and there is no hook to close it from outside. I don't want to add a message-box abstraction to the program just for tests. Instead I'll add a shared static helper that starts a WinForms Timer before running the action. Its ticks are processed inside the modal box's own message loop. On each tick it scans Application.OpenForms for forms that are Modal and Visible. For each one it records the box's text through the private msgbox_text field if that field exists, or the form's type name if not, and then sets DialogResult to the requested answer. The timer is disposed in a finally block so it cannot outlive a failing action. The same helper also takes over Get and Call, so the test classes stop carrying their own copies. In the same pass, the web service tests build DaotaoService directly instead of unwrapping it from a separate AppDomain.

Some edge cases need care. A single action may open several boxes in a row, and each should be answered and recorded in order. If no box opens, the list stays empty, and tests can assert on that. Every box gets the same answer, which is fine for OK-only warnings and for the Yes of a delete confirmation. The 100 ms interval only adds latency and does not affect correctness.

The new test saves through button1 several times, with fields filled step by step. First, with only tbTenLMH and tbMaKyThi set, it expects the "Bạn cần nhập đầy đủ thông tin mã lớp môn học" message. With code E1 and tbHeSoDiem1 at 0.5, it expects "Tổng 3 điểm thành phần phải bằng 1". With code C1 and tbHeSoDiem2 also at 0.5, it expects "Mã lớp môn học đã được khỏi tạo", presumably because C1 already exists in the seed data. I should check the seed data and the third weight's value to be sure. Finally, after editing A1 and changing its code to B1, it expects "Mã lớp môn học đã sử dụng, bạn vui lòng nhập mã khác".

Each save should yield exactly one message. Afterwards, the store for term 20241 must still list only A1 and B1. The delete test clicks the delete cell of A1, answers Yes, and asserts the confirmation text "Bạn chắc chắn muốn xóa dòng này?". It then checks that one grid row remains and that the class's student count drops to 0.